In the friend search results, people I have no relation with sometimes show a disabled grey button instead of an active "send request" button, so I can't add them. Every stranger should get an enabled, primary-styled add button, as unrelated users already do in some cases.

Right now each search row gets its label from a switch on `r.Relation`. Anything that isn't "friend", "outgoing" or "incoming" falls into the default arm and gets `Loc.S("fr.send")`. The style and `IsEnabled` checks, however, only accept `null` or "incoming". The server probably reports no relation as the string "none" instead of leaving the field null. Those rows then read "send", but the button is disabled and styled as `BtnBase`. That mismatch is the bug.

I'll add "none" to both `is null or ...` patterns so that style and enablement match the label again. I considered inverting the check to "not friend and not outgoing", which would track the switch's default arm exactly. But that would also enable buttons for any future relation value I don't know about. Listing the accepted values is the more cautious choice. A test should show that a row with Relation "none" renders as an enabled Primary button labelled send. Rows with "friend" and "outgoing" should stay disabled.